The comments in the department and employee search handlers describe a bug that does not seem to exist. They say filtered rows show raw type codes, that SetDeptValue leaves DepartmentType unset, and that SetEmployeeValue maps every filtered row to "02". Please make these comments match what the code actually does, so nobody "fixes" working search code or distrusts values edited after a search.

After filtering, the department search rebinds dgvDepartment to the filtered list and rewrites only ColStopFlag to "启用"/"禁用". The employee search rebinds dgvEmployee and rewrites nothing. The comments say this leaves raw codes in the type column. From my reading, though, the type column is bound through a DataPropertyName. GetDeptList and GetEmployeeList probably already replace the codes in DeptList and EmployeeList with display labels. If so, the filtered rows show the same labels as the full list, and SetDeptValue and SetEmployeeValue map them back to codes as usual. The only column that really needs a manual rewrite is the enabled label, because it has no DataPropertyName. Before I reword anything, I want to confirm that the loaders do write labels into those lists.

This is a comment-only correction. I leave the filtering and rebinding logic as it is. Patching the loops to also rewrite type cells, as the old comments imply, would write labels over labels, so it adds nothing. A test could still pin the behaviour down: filter each grid, including with empty search text, which matches every row with a non-null name or ID, then select a row and check that the type code read back matches the one in the source list.